The Excel exports write forces and coordinates rounded with the default Round() precision. Users want these values, including truss forces per load combination and the absolute maximum compression and tension, exported to three decimal places, so the sheets carry enough precision.

For each anchorage, the truss force sheet writes one cell per load combination from GetAllCalculatedToPrint(). It then writes the absolute maximum compression force and the absolute maximum tension force. Each value goes through Round() with no argument, so the output precision is whatever that default is. That default probably loses too much precision for small forces. The shell edge maximum-values export has the same issue for edge start and end points and for extremum values.

I could change the default inside the Round extension. That would silently affect every other caller, though. Passing 3 explicitly at each export call site keeps the change local and makes the intent visible. The same explicit Round(3) goes into the maximum-values writer for points and extremum values, and probably into other export writers too, which still need a look. A test should check that an exported force such as 1.23456 comes out as 1.235. It should also cover the compression and tension maximum columns.